The area dialog (the one saving to Kopa_tables_Ezorim) builds its own SQL connection string from the settings form's server, catalog, user and password boxes. The printer and table dialogs do the same. Each copy has to be kept in sync by hand. All three dialogs should connect the same way through the settings form, so there is one definition to maintain.

Right now button1_Click in the area dialog concatenates a connection string from owner.server, owner.catalog, owner.sqluser and owner.sqlpass, wraps it in a SqlConnection and calls Open. It then runs either an update or an insert on Kopa_tables_Ezorim, depending on isupdate. The printer dialog has an identical copy of that string. The table dialog has a private OpenConnection helper built the same way. Any change to timeout, MARS or credentials handling would have to be made in every copy.

I'm moving that builder onto the settings form as an internal OpenConnection that returns an already-open connection. The area dialog then just writes using owner.OpenConnection(), and its explicit cnn.Open() call goes away. The table dialog drops its private helper, and the printer dialog gets the same one-line change. I'm putting it on the owner form and not in a standalone static helper, because the values come from that form's text boxes and every dialog already holds owner. The string has to stay character-for-character the same, so behaviour doesn't change. A test should confirm that the insert and update paths still write uname, and that the connection is open when the command runs.